When an application places a call to a malformed destination number, such as one containing W, @, $, ? or ;, or an empty one, lineMakeCall fails with the generic LINEERR_OPERATIONFAILED. It should fail with LINEERR_INVALADDRESS so callers can tell a bad address from a real failure. Separately, reading the line name prefix and separator from the registry leaves the registry key open, and it should be released.

ParseTelNumber already throws TapiException with LINEERR_INVALADDRESS for bad characters. Its outer catch (Exception ex) then wraps every failure into a new TapiException with LINEERR_OPERATIONFAILED, so the specific code is lost. I still want one exit point that logs "Could not parse destination number." and keeps the original exception as the inner exception. So rather than adding a separate catch that rethrows TapiException unchanged, I keep the single wrap and choose the code: if ex is a TapiException I reuse its ErrorCode, otherwise LINEERR_OPERATIONFAILED. The comment above the throw has to say this, because today it claims every failure becomes OPERATIONFAILED. The session test that calls with "", "012W3", "01@23", "01$2", "01?2" and "0123;" should now expect rc=80000010 instead of rc=80000048, which is probably the INVALADDRESS value. A valid number like T0301234 must still return rc=00000000.

GetLineNamePrefix and GetLineNameSeparator open regKey, read a value and catch Win32Exception, but they never close the key. I add a finally that calls regKey.Close(), so the handle is released whether the read succeeds or throws.